The intensional navigation window, the class graph with marking, filtering, navigation and virtual schemes, has no automated tests. Two of its actions, switching the virtual scheme and the drop-menu "Intersection" item, only show a stub message or do nothing. Add tests that cover the window, and make those two actions actually work.

The test helper class already opens a database, looks up classes and objects, and reads the status bar. It gives no way to reach the intensional navigation window. I need a helper that runs frame.startIntensionalNavigation() on the GUI thread and returns the form. The form is kept in a static field of MainFrame named "staticIntensionalNaviagtionForm". That spelling is odd, so I read it by that exact name through Gui.Field and do not guess a corrected one.

The new tests also check which objects a class has marked. Marked objects live in AdClass.UserObject as an IList, or null when nothing is marked. So Marked should return an empty ArrayList for null, which lets assertions on Count work without null checks. To compare object sets without depending on order, Labels maps the ids through Database.GetLabels and returns the sorted label strings. Tests then pin down counts, such as four marked objects after mark-all and three after removing one in the viewer, and also pin down the exact labels left after intersection and navigation.